When a player has built up three days toward the daily chest but has not taken it, signing in again makes the chest appear to lose its claimable state: the counter can go past 3, so the offer is at risk of disappearing. The untaken chest should stay on offer after the next sign-in.

RefreshChest copies GameData.Instance.Player.dailyChestProgress straight into the panel. It uses that value for the fill amount (progress / 3.0) and for the "n/3 DAYS" tip. Init runs again after each sign-in, so a fourth sign-in with the chest untaken probably pushes the counter to 4. The tip then reads 4/3, and whatever decides getChestBtn's visibility probably stops treating that as a ready chest. I will clamp the displayed progress with Mathf.Min at 3. Capping the stored value where sign-in increments it would also work, but clamping on read keeps the panel correct whatever the counter holds. I still need to check how the button's state is derived from it.

The same pass covers signDay running past rewards.Length. In that case I keep the last card and reward as today, set tomorrow to null, and only show signBtn while signDay is below rewards.Length. The test waits until the server time is known, sets progress to 3, and opens the panel through the dailyBtn. It asserts that getChestBtn is active, taps signBtn, and asserts that the button is still active.